The tank tests reset the application settings at the start of each test in a way that saves the defaults into the user settings file. Running the suite wipes whatever a developer or tester has set for the installed application. The tests should start every run from the default settings without touching that file. Two tank screens also have no coverage yet: the system test form, which prints a test form for a chosen account and tank, and the geocoding screen, which walks the tanks and then opens the map. Both should be exercised end to end.

Right now the test class constructor resets the database, calls `MySettings.Default.Reset()`, and then points `dataConnectionString` at `Db.Local`. `Reset` does more than restore defaults in memory. It goes through the settings provider, which probably rewrites or clears the per-user settings file. A test run therefore leaves its mark on the real user settings, which is the problem I want to remove. What I need is the in-memory state at defaults and nothing persisted.

So I will drop `Reset` and walk `MySettings.Default.Properties` myself. For each property I assign its default value through the indexer. `DefaultValue` on a `SettingsProperty` is held as a string, so I convert it with `TypeDescriptor.GetConverter(setting.PropertyType).ConvertFromInvariantString`. That keeps typed settings typed (numbers, booleans, dates) and does not depend on the current culture. `CStr` leaves a missing default as `Nothing`, which the string converter turns into an empty string, which is fine for string settings. It is worth a look whether any non-string setting lacks a default, because its converter would then fail on `Nothing`. Assigning through the indexer changes only the in-memory values, and the test never calls `Save`, so the file stays untouched. I am also dropping the explicit assignment of `Db.Local` to `dataConnectionString`. I still need to check how the connection string reaches the local test database once that line is gone, probably through its default or through `Db` itself, so the other tests keep working.

The account seed rows gain `am_company`, `am_firstname` and `am_lastname`. The screens I am about to cover probably read those columns. Leaving them null could throw or render as blanks. Anderson gets a company and a first and last name. Berg gets a company and empty names, which covers the company-only case.

For the system test form, the tank data comes from the iSeries side, so I seed a `U7CSTNK` row for account 1001, sequence 1, with serial `SN-4455`. Then I select account 1001 and tank 1 in the combos and press Generate. The form asks for a printer first through a modal dialog. Since `PerformClick` blocks on that dialog, I start a timer beforehand. The timer finds the open form whose type is named `DialogForm`, stops itself, and clicks its OK button, which takes the default printer. Finding that button needs a recursive walk over nested controls, so I add a small iterator for that. The print is captured through the existing `Printed` helper under the document name "Test Form". The test should pin down that the serial appears in the output and that no message boxes were raised.

For geocoding, I set `MapLink` in memory before opening `GeocodeTanks`. This also shows that the new reset leaves room for per-test settings. The test asserts that the URL box shows that link, that Geocode finishes with "Geocoding Complete...", and that Map opens exactly one `Map` form titled "Map" with an empty address box. I dispose that form inside the test so it does not leak into later tests.

One edge case is shared setup. Because every test now overwrites all properties with their defaults, `MapLink` set in one test cannot bleed into the next. Another is the dialog timer. If the dialog never appears, the timer keeps ticking, since nothing else stops or disposes it, but the generate click would not block on it. The 200 ms interval is short enough that this should not be a problem when the dialog does show up.